When the event configuration form is given no data, or the first block of the data cannot be turned into the event config struct, loading stops partway and the form stays in its "reading" state. After that, clicking check boxes no longer rebuilds the event bit masks. Any early exit from loading should leave the form responding to user edits as normal.

The load routine sets `reading = true` so that check box handlers do not rebuild the bit masks from half-loaded controls. It then bails out in two places: when `data` is null, and when `ByteToStruct` on the first 108 bytes gives back null. Both returns leave `reading` set to true. The handlers probably check that flag, so from then on they skip their mask updates and the user's edits are silently lost. The success path presumably clears the flag at its end, but that still needs a look.

The smallest fix is to clear `reading` right before each early return. A try/finally around the whole body would be more general, but it would also reset the flag at points where the later code may expect it still set. So I will handle only these two exits. A test should feed null data, and then bytes that fail to convert, and after each one check that toggling a check box still updates the masks.